The enum that selects how a DsMultiTex slices its source image is spelled DS_MUTLITEZX_TYPE. The name is a garbled form of "multitex". It is hard to type, hard to search for, and it does not match DsMultiTex or DsMultiButton, the classes it configures. Every texture setup across the game, including the soldier sprites, highlight frames, windows and title screens, has to repeat the misspelling. The enum should be renamed to the obvious spelling, and every use updated, with no change at all to what gets drawn or where.

In this file, the initialiser builds HeishiTex as a 2×4 grid of DsMultiTex objects. Row 0 holds the player's side and row 1 every other faction. Each column holds five animation frames for one facing. LightTex has three highlight frames. Every one of these constructors passes DS_MUTLITEZX_TYPE.TWO_TOP_AND_BUTTOM as the slicing mode. Nothing is wrong with the behaviour. The only problem is the type name, which is a scrambled spelling of "multitex" and sits awkwardly next to DsMultiTex, the class it belongs to.

I want to rename the type to DS_MULTITEX_TYPE and leave its member names as they are. TWO_TOP_AND_BUTTOM is also misspelled, and it is tempting to fix it at the same time. Doing so would widen the change into every enum value: FOUR and TWO_RIGHT_AND_LEFT are also used elsewhere. It would also mix two concerns in one sweep. Keeping the members untouched means each call site changes only in its type prefix, which keeps the rename easy to review.

I considered an alias, either a second enum or a using directive, so the old name keeps compiling during a transition. The usages are all internal to the GALRENEX namespace and a full sweep is feasible, so a clean rename is simpler and leaves no dead name behind. The cost is that every file using the enum has to change together. That includes the window and arrow textures, the unit-set frames, the opening and ending screens with their DsMultiButton selectors, and the faction-name and info-text textures in the main interface. The enum's own declaration, probably next to DsMultiTex, has to change too. I still need to look at where it lives and whether anything refers to it by string or reflection, which I doubt.

While touching these lines, I must not disturb any numeric argument. The constructors here take a texture index, a frame count, the mode, and four size values. These stay exactly as they are: 64, 64, 64, 16 for the soldiers and 128, 128, 128, 32 for LightTex. The SetTexUV loops stay untouched as well. One of them is the irregular facing HeishiTex[0,3], whose frame 0 comes from (960, 944) while frames 1 to 4 come from row 864. Another is the LightTex loop, which only covers indices 0 and 1, with index 2 set separately at (384, 160). These quirks look suspicious, but changing them is out of scope for a rename.

Other call shapes also need the new name. Some constructors use FOUR together with a boolean argument. The DsMultiButton constructor takes the mode as its second parameter. A project-wide search for the old identifier should come back empty afterwards. Comments and other free text that might mention the old spelling deserve a check too.

Because this is purely a rename, the compiler is the main check. The build must succeed, and no reference to DS_MUTLITEZX_TYPE may remain. Beyond that, a sanity test could build a few representative textures, such as HeishiTex, LightTex and a FOUR-mode window, and confirm their frame counts and UV coordinates match the expected values. That pins down that no argument shifted along the way. A quick visual pass over the map units, highlights and title screen would confirm that the slicing modes still resolve to the same values.